The gacha screens in the player harness do not match the real layout. On the content page, the gacha option groups sit directly under the page instead of inside the container that owns them. Because of that, the deck view probably still carries gacha entries it should not show. On the top page, the banner paging view never builds its rows, so no banner image ever loads. I want the harness to build both screens the way the game lays them out, and I want the gacha tests to check that hierarchy, so layout mistakes in the gacha pages get caught.

The gacha tests reach every option group through paths like Content + "_gachas0/GachaContentPageDetailItemGroup0/_details1". The groups are addressed as direct children of the content page. That is how the player currently builds GachaContentPage, but it is not the game's real structure. The `_gachas` field lives inside a `_gacha` holder object, and the top page's `_pagingView` is a prototype-driven list whose elements are GachaBannerElement rows. The harness's Inside table has no entry for GachaContentPage, and its row-prototype table has none for GachaTopPage. So the groups get flattened under the page, and the paging view gets no rows at all.

The fix belongs in the player's tables, not in the tests. I am adding ("GachaContentPage", "_gachas", "_gacha") to Inside and ("GachaTopPage", "_pagingView", "GachaBannerElement") to the prototype list. I could special-case the gacha pages in test helpers or keep the old paths, but that would keep testing a shape the game never has. The tables already express exactly this kind of nesting for other pages, like SoloStoryListPage's `_multi` inside `_multiObj`. The same table change also covers the Christmas and Valentine ranking scrolls on MultiEventStatusPage. Their tests get matching assertions elsewhere, so this file only has to follow the gacha side.

Once the holder exists, every gacha path in this file moves one level down, from `_gachasN` to `_gacha/_gachasN`. That affects the layout test, the multiple-draw test, the not-enough-currency test and the ticket gacha test. The asserted values stay as they are. "30", "300" and "1500" are still the prices, "5" is still the ticket count, and the confirmation texts and the card-count checks are unchanged. Only the addresses shift. The `_deck` and `_pickupRoot` paths do not move, because they were never under the holder.

The deck case needs its own check. With `_gachas` wrapped in `_gacha`, deck mode should show no gacha groups at all. Asserting that Commands.Dump(Content) does not contain "_gachas" after opening in Deck mode probably catches a regression where the holder stays active or the groups leak back to the page root. I should confirm that Dump only reports what is visible. If it lists inactive objects too, this assertion would fail for the wrong reason and needs a rethink.

For the top page, the existing checks only cover PageElement1 being active and PageElement2 inactive under `_pageParent`. Now that `_pagingView` builds real rows, each row should load its gacha's banner into the Image under "img". The load is probably asynchronous, so I wait with Game.Until until both `_elementPrototype0/img` and `_elementPrototype1/img` resolve and have a non-null sprite. Using Resolve with the null-conditional guards against the row not existing yet, so the wait does not throw early. Checking indices 0 and 1 matches the two gachas the fixture provides.

The tests should pin down four things: the nested path for every option group, both banner sprites eventually loading, the deck view holding no gacha groups, and the unchanged prices and counts under the new paths. The deck test's tap on `_pagingView/_elementPrototype0/button` already assumes built rows, so it now exercises real GachaBannerElement rows rather than whatever the harness used to produce there. That is worth re-checking when I run the suite.